The dashboard's task tables show wrong data in several columns. In the schedule view, the baseline start, baseline finish, start variance and finish variance columns only repeat the task's current start and finish dates. In the leveling view, the leveling delay column shows the task's duration. Users rely on these columns to compare plans against baselines and to understand delays caused by leveling. Each column should show the value its header names, so the schedule and leveling views can be trusted.

The column arrays are built from DMPColumn entries, and each one pairs a TaskField with a display name through DMPColumnMapping. In the schedule columns, "TaskBaselineStart" and "TaskStartVariance" both map to TaskField.START, and "TaskBaselineFinish" and "TaskFinishVariance" both map to TaskField.FINISH. Those are the same fields that already back "TaskStart" and "TaskFinish", which explains the duplicated dates. In the leveling array, "TaskLevelingDelay" maps to TaskField.DURATION, the same field as the "TaskDuration" column next to it. It looks like the entries were copied and only the names were edited.

The fix is to point each mapping at its proper field: TaskField.BASELINE_START, BASELINE_FINISH, START_VARIANCE, FINISH_VARIANCE and LEVELING_DELAY. I could instead try to compute variances from baseline and current dates inside the dashboard. That would duplicate logic the task data model already provides, and it would not fix the leveling delay column at all. The display names stay as they are, so any bindings or headers keyed on them should keep working.

I still need to confirm that the TaskField enumeration has these members under those exact names. Variance and delay are durations, not dates, so the code that formats these cells probably needs checking to be sure it handles a duration value rather than assuming a date. A test should load a task whose baseline dates, variances and leveling delay differ from its start, finish and duration. It should then assert that each named column returns its own distinct value.